When a decorator component's connections are read back, a connection that was written by reference comes back as a separate new object. It is no longer the instance that the tree and the target hold. The read side should restore shared connections as the same object, matching how they are written.

The read loop for the DecoratorComponent's Connection list calls ReadNetObject with key 33 and only UseConstructor. Its comment says every entry becomes a new object. OutputComponent declares m_Output with AsReference = true, so the writer emits connections as net-object references. A connection seen earlier on the wire then arrives as a back-reference. The reader does not treat it as one, so it builds a fresh instance or misreads the data. That breaks the identity the tree and target rely on.

I'll add AsReference to the options, keep UseConstructor, and keep key 33, which must still match Write(DecoratorComponent). I'll also rewrite the comment. The write side probably needs a check that it passes the same option combination. A test should round-trip a tree whose connection is shared between a component's output and another holder, and assert that after reading both hold the same instance. It should also assert that a single unshared connection still reads correctly.